The scheduling jobs no longer build because the shared utility data types are moving from the old ELTATO namespace to Fentavan.Utility.Data, and the optimize status on the production solution view model is now an enum instead of a plain integer. The job code needs to compile and keep setting the same status values.

In this job, after the optimize request is sent, the code sets SolutionStatus to 优化中 and OptimizeStatus to the integer 2 on success. On failure it sets 启动优化 and OptimizeStatus 1. The view model's OptimizeStatus is probably now typed as an OptimizeStatus enum, so the bare integer assignments no longer compile. That type, and the rest of the shared data types, now come from Fentavan.Utility.Data, which this file does not import yet.

The smallest fix that keeps behaviour the same is to add the Fentavan.Utility.Data using and cast the existing values: (OptimizeStatus)2 and (OptimizeStatus)1. I could use named enum members instead. I don't know for sure which members map to 1 and 2, though, and an explicit cast keeps the stored numeric values exactly as they are. The sibling job files need the same namespace move from ELTATO to Fentavan. A test should check that a successful start yields status 2 and a failed start yields 1 once the view model is mapped to ProductionSolutionUpdateDto.